The Database menu does not yet support a real offline-then-online workflow. Switching Online Mode on only flips the flag, so products and users edited offline never reach the database, and a database that cannot be reached still leaves the mode on. A brand-new threat model has no way to be attached to a feature area, so uploading it cannot work. Download can only refresh the open model and replaces it without asking to save. Upload of products and users runs without letting me pick its options. I need these jobs to behave predictably and report failures clearly.

Right now SetOnlineMode only records the flag in regConfig.ObjectsConfig.OnlineMode, ticks OnlineModeMenuItem and raises OnlineModeChange, with nothing checked on the way. The menu's own handler, OnlineModeMenuItem_Click, toggles it and returns nothing. DatabaseMenuItem_Click dispatches load, upload of products and users, upload of the model, and falls through to download for anything else. DownloadThreatModel always writes into tmData and calls Fixup even when the download failed, then returns the result, so a failed download can leave a half-replaced model with its links resolved against whatever came back.

Going online is where offline edits should reach the server. I make SetOnlineMode return a bool: when switching on, it first uploads products and users if tmData.OfflineProductsAndUsersChanged is set, then loads them, and only if both succeed does it clear that flag, set the mode, tick the item and raise the event. If either step fails, it returns false and nothing changes, so the mode stays off. I route the Online Mode item through DatabaseMenuItem_Click so that it gets the same "could not be reached" message and exception handling as the other jobs, and I drop the separate handler. Switching off still just clears the mode.

Uploading products and users honours several settings (AddMissingUsers, ChangeAdminAttribute, AddProducts, UpdateExistingNodes, RetrieveNew). These belong in a small dialog, shown from the menu item and seeded from the kept config, rather than being hidden registry values. SetOnlineMode calls UploadProductsAndUsers directly with the kept settings and does not show the dialog. After an upload I call UpdateTree, because RetrieveNew and updated nodes can change the tree.

A new model has no database row. Its row comes from being listed under a feature area when products and users are uploaded. So I add a way to place the open model: it sets the model's Product to the feature area's product and adds a copy of its header to that feature area, leaving the live model out of the products tree. The menu command needs the product view and a selected FeatureArea node; otherwise it explains what to select. I expect adding the header to mark the products and users as changed offline, but that still needs a check in FeatureArea.AddThreatModel. UploadThreatModel now requires DataUtility.CheckForThreatModelInDb before uploading, and the failure message for the two model jobs explains this order of steps.

For download, if the product view has a different ThreatModel node selected, I build a fresh TMDocumentData with that Guid, download into it, and only on success call SetDocument with fileNamed cleared. The open document is untouched when the download fails, and Fixup runs only after success. The menu asks AskToSave before downloading, since either path discards the current contents. Loading products and users also switches the editor to product mode so the result is visible.

Tests, against the test MariaDB, should pin down three things. Going online after placing a model and adding an admin user returns true, raises the event with the new mode, clears the offline flag, and makes the model findable in the database. A second form that loads products and users then sees the product's milestone, the model header under the feature area with the right Guid and a tree node, and the user's admin bit. Finally, a model filled with every kind of content should come back from upload and download identical in its saved XML.